On startup, a saved tap count for an item is clamped against the wrong limit. The bound is looked up by item number instead of by the current section. Saved progress can end up cut down or left too high after a restart. Saved taps should be read back intact and capped by the current section's limit.

While the start-up loop sets up each item in goItem, it checks the saved gDM.iItemTapValue[iNowSection, i]. When that value is at or above iItemValue[i], it lowers it to one less than that bound and writes the result back to PlayerPrefs. The tap array is indexed by section and then item. The limit array, though, is probably a per-section maximum, so indexing it with the item number i pairs each item with some other section's limit. An item can then lose legitimate taps on restart, or keep more than its section allows. Because the value is saved again, the damage persists.

The fix is to index iItemValue by gDM.iNowSection in both the comparison and the assignment. The clamp stays at one below the limit, and the >= test is left as it is. A test should save taps, restart, and check that the values come back unchanged. It should also check that totals, gauge fill and the tutorial flag are restored. Another case should play into a later section and confirm the doll's parts load again after the restart.